In the base-codes window (menu 190508), the ucComboBasInfo control that lists the codes of the chosen group, such as the customer-group codes A1, has no English caption. The field should read "Code" so users can tell what the list holds, and a test should confirm this.

The form that builds the base-codes window creates ucCodes as a ucComboBasInfo and sets its Name, Bounds, ShowHide and ShowBlank. It never gives it a caption, so the control shows whatever LabelText default it has. That is probably blank or not in English. The fix is to set LabelText to "Code" where ucCodes is set up, next to the other property assignments. I prefer that to changing ucComboBasInfo's default, because other screens that use the control probably rely on their own captions.

In the K2 test I want to pin the caption down exactly. Right after form.ShowGroup("A1") and fetching ucCodes through JobScreens.Field, I assert that codes.LabelText equals "Code". Checking after ShowGroup also catches the case where switching groups would reset the label. The rest of the test still covers the existing flow: opening ucBasd from the edit button, saving a new code and seeing it listed. I update the test's summary so it says the list is labelled in English.